The theme 14 mud scene tests cover only one ending. The other ending has no test: the crocodile biting the mouse, then the final road walk that closes part one of the game. Nothing in the game enables that crocodile cutscene. So a regression in how it hands over to the final walk, or in how the walk grants the end-of-part-one reward and returns to the part-one map, would go unnoticed. I want a scene test that plays this ending from start to finish and checks what the player sees and keeps: the attack, the cleanup, the level change and the reward.

The existing tests build theme 14 scenes through shared helpers in Theme13FarmTests, such as Processor, Sprite and Off, and drive them with WaitFor and Host.RunUntil. The crocodile cutscene, theme14_cut2_crocobites, is never enabled by game code, so it probably only runs when something else turns it on. The test therefore has to attach it to the processor itself and leave it enabled. It needs the fields the component expects: a scene root, a background, a crocodile and a mouse that each carry an Animator, a GUIText text object, and a crocoSpeed. The final walk, theme14_final_cut, is created through Off so that it starts disabled. That way its appearance depends on the crocodile cutscene handing over to it and not on its own Start.

I considered checking only that the final walk component ends up enabled. That would miss the parts a player actually cares about. Instead I wait for the "run" log point and assert that the crocodile's Animator received "crocodile_attack_trigger". Then I wait for "final" and check that "croco_scene" has been destroyed. Last, I run until a level loads, with 60 as the limit, and expect "map_part_one_scene" together with reward_enum.EndOfPart1 already recorded by RewardsService. The prefabs object from Processor holds the road bricks so they act as templates. The anchor brick sits inside the final scene at x 3.

There are some edge cases. The walk values, a walkTime of 0.5 and a moveSpeedInMeters of 5, are kept small so the run finishes in reasonable time. Both scenes start inactive, so the test also covers that each cutscene activates its own scene. The crocodile starts at x -6 with a speed of 4, so it reaches the mouse reasonably soon. I still need to check that the "run" and "final" strings match what the components really log, and that the final walk requests the part-one map rather than a part-two scene. If the attack trigger name differs in the animator calls, the assertion has to follow the code.

Only this test file changes. A comment should explain why the test enables the cutscene itself, so no one later mistakes that for game behaviour.